Creating or updating an announcement through the announcement-with-image endpoints without attaching an image does not work properly today: the request still tries to upload an image. An image should be optional. A new announcement without one should simply have no image path. An update without one should keep the image path it already had.

In both `CreateAnnouncementWithImageAsync` and `UpdateAnnouncementWithImageAsync` the guard is `Image?.ContentLength != 0`. When `Image` is null, the null-conditional makes the left side a null `int?`, and `null != 0` is true. So the missing-image case goes straight into `FilesAppService.Upload` with a null file, which probably throws. The check only ever skips the upload for an attached file that is empty. I will make both guards explicitly require `Image != null` and a non-zero `ContentLength`. Then a missing file and an empty file are treated the same way, and neither is uploaded. I am keeping the rest of each method as it is. For updates that means the `ImagePath` the client sends should probably pass through unchanged when no new file arrives, but I want to confirm that against the mapping code.

On the test side, the `Form` helper always builds its content around an image, so it needs to accept a null `image` and start from an empty multipart form in that case. The new test should pin down several things. Both a POST and a PUT without a file must return OK. The created announcement's `imagePath` must be JSON null. An update that sends the old `ImagePath` but no file must return that same path, not a new one and not null.